The pane checks around the section breaks in the layout code compare SplitSpecial to wdPaneNone by casting both sides to int. That double cast is noise and makes the intent harder to read. The comparison should be written directly on the enum values, and Word's behaviour when closing a split pane must stay exactly the same.

After each section break, both the next-page one and the continuous one, the code closes the second pane when the active window's view is split. It then forces print layout, because page setup goes through the active window. The split test converts app.ActiveWindow.View.SplitSpecial and WdSpecialPane.wdPaneNone to int before comparing them. SplitSpecial is probably typed as WdSpecialPane in the interop assembly. If so, comparing the enums directly compiles to the same integer comparison and the casts add nothing. I'll rewrite both occurrences, since the comment says the same steps repeat after the next break and they should stay identical.

This is part of a wider cleanup of redundant casts, such as the object casts before as and the double casts in the PDF sizing. I'm not restructuring anything else, and I'm not pulling the repeated pane and view block into a helper here, so the change stays purely about readability. I still need to confirm that SplitSpecial's declared type really is WdSpecialPane and not int or object, or the direct comparison won't compile. To test, I'd insert each break with a split window open and check that the second pane closes and the print view is set.